VMware integration has two problems. When a VC 1.x server already has a listener, the sync builds a second listener instead of reusing the existing one. Host config processing also crashes when a host reports no service console virtual NICs. Both should behave gracefully.

In the VC 1.x branch, the code checks HaveListener for the computer, port, username and password. Inside the branch where that check is true, it still constructs a new cVCListener and calls Connect on it. That likely duplicates connections and ignores whatever state the existing listener holds. Since we already know a matching listener exists, I'll fetch it with FindListener using the same four arguments. FindListener probably returns the registered instance, but I should confirm it can't return null in this branch, because Connect is called right after. I'm not changing the failure status update that sets "Failed to connect as VC 1.x".

In the host property loop, when the "config" property arrives, network.consoleVnic is read and its Length is accessed directly. Hosts without a service console, such as ESXi, likely leave that array null, and that throws. The simplest guard is a null check in the loop condition, so a null array just means no MACs are read. Tests should cover a host with a null consoleVnic, and a listener that already exists being reused rather than recreated.